The main window does not build, and its help lookup is broken. Double-clicking a row in the help table should open the help centre on the matching "Importations" screen. The title match should ignore accents and case. Today the lookup relies on an accent-stripping step that the window does not provide, and it filters screens by a property that does not hold the group name.

Separately, after the interface is translated, the action buttons lose centred text and can become too narrow for their labels. The filter and action bars also need to make their table rows grow when their buttons wrap.

In `DoubleClicTableau`, when the help screen is active, the code takes the first column of the selected row. It searches `catalogueEcrans` for an entry whose `Menu` is "Importations" and whose title matches after `SupprimerAccents` on both sides, ignoring case. If nothing matches, it calls `OuvrirCentreAide` with Nothing. The class has no `SupprimerAccents` helper, so this does not compile. The group a screen belongs to is probably exposed as `Groupe` on the screen definitions, not `Menu`, so the filter has to use `Groupe`.

For accent removal I normalise to FormD and drop every character whose Unicode category is NonSpacingMark, then normalise back to FormC. A null input is treated as an empty string. I make the helper Shared because it uses no instance state. I decompose rather than keep a hand-written table of accented letters, because that covers every Latin diacritic that decomposes into a separate combining mark. The case-insensitive part stays with `StringComparison.OrdinalIgnoreCase`, as it is now.

The bar handlers are probably hooked to layout or translation events somewhere else, and that wiring still needs a check. `AdapterFiltresDisposition` passes the filter bar and its parent `TableLayoutPanel` to `AgencementActions.Ajuster` for row 0 with 62. `CentrerTexteActions` first sets each button's `TextAlign` to MiddleCenter. It then widens the button to the measured text width plus 38, and never shrinks it. After that it calls `Ajuster` for row 1 with 86. The parent is obtained with `TryCast`, so `Ajuster` must cope with a parent that is not a table. A test should cover three things. An accented help title must match its unaccented "Importations" screen. A title with no match must open the help centre with no screen selected. A translated label longer than its button must widen that button.